Picking a lesson in the lesson menu does nothing. The scroll menu never hooks itself up to its lesson menu, and a selection never makes that lesson current or loads its race. Selecting a lesson should set it as the current lesson and start the race, so players can actually play lessons.

Today UiLessonMBScrollMenu only stores its parent as mMainUI in Initialize. The parent UiLessonMB relies on mPacketMenu to list lessons, find item indices and disable the menu for the lock dialog, but nothing ever assigns mPacketMenu. So the scroll menu must register itself as mMainUI.mPacketMenu during Initialize. I'm letting the child do the wiring because the scene builder adds the scroll menu as a component on the same object, and the child already resolves its parent there. Searching for it from the parent would be more fragile.

For selection, I override ProcessSelected. It calls base first, then starts mMainUI.PickLesson(idx) as a coroutine on the parent. This works because the menu rows follow the lesson table order, so idx is the table row. PickLesson yields a frame so the wait screen draws before the race loads.

Locked lessons are a concern. The parent's ProcessClicked probably handles CheckLocked and ShowMessageDB, but I still need to check that selecting a locked row doesn't also start a race. A test should pin down two things. Picking "Add to 20" should set lesson 201 and show loading, then a countdown. A locked lesson should show only its lock message.